In the turret AI script, several local variables in the aiming and target-finding code carry the `m_` prefix that the class uses for its fields, and some have vague names such as `m_angle1` and `m_angle2`. Someone reading `Update`-style aiming logic or the two raycast line-of-sight checks cannot easily tell locals from fields or work out what each angle means. I want these locals renamed to plain descriptive names that follow the project's snake_case style without the member prefix. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the boss and turret scripts.

The aiming block takes the target player's position into a local, then computes two angles with `Vector2.Angle`. The first is measured from world up to the direction toward the player, and it becomes the Z rotation passed to `Quaternion.RotateTowards`, with its sign flipped depending on whether the turret sits left or right of the player. The second is measured from the turret's current `up` to that same direction. The turret rotates only while that second angle is above 0.5, and it calls `Shoot()` on every entry in `m_guns_script` once the angle is below 5. All of these are locals, but they are named `m_position_player`, `m_angle1` and `m_angle2`, so they read like fields, and the numbers say nothing about their roles.

The names follow from what each value does. The first angle is where the turret should point, so I call it `target_angle`. The second is how far off the barrel is, so I call it `aim_error`. The position becomes `player_position`. Those names make the two thresholds read naturally: keep rotating while the error is above half a degree, and fire when it is within five.

The two target-search loops duplicate each other. Each one calls `Physics2D.RaycastAll` toward a candidate player and keeps the result in `m_list_raycast`. Each then walks the hits with a flag, `m_is_can_attack`, which it clears when a non-trigger collider other than the player sits closer than the player. If the flag is still set, the state becomes `ATTACK_TARGET`, the player is stored, and the timer is set to `m_buff_time_target + 3`. The two loops differ in ray length. The first uses `m_radius_find_player` and the second uses `dis`, and that difference stays. I rename the array to `hits` and the flag to `can_attack` in both loops so they stay consistent with each other.

I could also pull the duplicated raycast check into a helper, and the repetition invites it. I am deliberately not doing that here. This pass is pure renaming, matching the companion edits in the boss scripts, where `num` becomes `roll`, `collider2D` becomes `player_collider`, and similar changes are made. Keeping it mechanical means the review reduces to checking that every use was renamed. The Vietnamese comments and the odd indentation of the `RaycastAll` argument lines are left alone, even though the shorter name leaves those continuation lines misaligned.

There are edge cases to check. Each renamed local must not shadow or collide with an existing field of the class, so I need to confirm that `target_angle`, `aim_error`, `player_position`, `hits` and `can_attack` are not already members. Renaming the locals in both loops does not clash, because each loop's variables are declared inside its own loop body. All of these are locals, so nothing serialized in the inspector or referenced from other scripts changes, and no prefab data is affected.

No new test is needed beyond confirming the script compiles and behaves the same. In a scene, the turret should still rotate toward a player in range, stop adjusting within half a degree, and fire within five degrees. It should still refuse to lock on when a solid non-trigger collider blocks the line of sight, and still ignore trigger colliders along the ray.